Opening the manual-value dialog for an output, such as analog or binary, crashes when there is no live connection to the controller. This happens offline, and from the example dialog launcher too. The dialog should still open and work without a connection, and use the station data only when a connection exists.

In the constructor, KommInit() runs first and then InitializeComponent(). After that, the three data points are advised unconditionally on m_mgr: m_ea.PIO, m_ea.internID and m_ea.zwangshandID. When there is no connection, KommInit apparently leaves m_mgr null, so the first AdviseDP call throws a null reference and the form never appears. That is probably what happens when the new example entries FormAHand and FormBHand open the dialog with just a pio. I want to check that KommInit really leaves m_mgr null offline rather than throwing on its own.

The narrowest fix is to advise only when m_mgr is non-null. I would rather not make KommInit invent a dummy manager, because that would hide the offline state from the rest of the form. timer1 is still enabled after InitializeComponent either way. So the timer tick handler, and anything else that touches m_mgr, needs checking for the same null case. A test should open the form with no connection, confirm that it shows without an exception, and confirm that the advise calls still happen when connected.